The tab scrolling controller is hard to read because of its names. The destination that the slide animation moves toward is called `currpos`, which suggests it is the current position. The squad panel setup uses `squa` and `pp`, and the helper that builds the squad tooltip loops with `i1` and `t1`. Anyone changing the scrolling or tooltip code has to work out what each name means first. The names should say what they hold. Scrolling, button wiring and tooltip text must behave exactly as they do now.

Today `moveTo` takes a `Vector2 currpos` and an `onEnd` callback. It stops any running coroutine and starts `animateTo` with the same position. `animateTo` disables `clicker` and waits 0.1 seconds. It then steps `thisWindow.anchoredPosition` toward that vector with `Vector3.MoveTowards` at 50 units per frame until the position equals it. So the parameter is the end point of the slide, not the current position. The name says the opposite of what the loop does, and the comment inside the loop already talks about "the target".

The squad branch works the same way. When the base is a `PoliceBase`, it takes its `squad` into a local `squa`. It gets the panel's `UnitPanel` into `pp`, calls `setForunit`, adds `clicked` as the button listener, and sets a tooltip built from the first vehicle's name and speed plus `getSquadList`. `getSquadList` walks `squad.members` with index `i1` and member `t1`. For each member it adds the upper-cased name and any equipment, and it puts a blank line between members but not after the last one. None of these names is wrong, but each one costs the reader a moment of decoding.

I will rename only, and choose the plain names: `target`, `squad`, `unitPanel`, `i` and `member`. The code also invites bigger clean-ups. I could cast `blt` to `PoliceBase` once, pull `squad.vehicles[0].ofType` into a local, or rewrite the list builder with a `StringBuilder` or `string.Join`. I am leaving those out on purpose. Each one touches evaluation order or how strings are joined, and this change should not move behaviour at all. The comment saying the squad needs at least one vehicle stays, because the code still reads `vehicles[0]` directly.

There are a few things to check before I rename. `moveTo` and `animateTo` are `internal`, so some other caller might pass the position as a named argument `currpos:`. That call would stop compiling. I need to search the project for that name, but I expect positional calls. Naming a local `squad` inside the panel setup could hide a class member called `squad` if this class has one. The same goes for `unitPanel`. I should check the class members, because C# would not flag a clash in these cases. In `getSquadList` the parameter is already called `squad`, so `member` and `i` add no new conflict.

Since the logic is unchanged, no other code should need to change. The `Vector3`/`Vector2` conversions in `MoveTowards` stay as they are. The `break` on reaching the target still comes before the `yield`. The comparison `i < squad.members.Count - 1` keeps the same bounds, so the separator still goes only between members.

To test this, I would show that behaviour is unchanged. A slide should still end exactly on the requested `anchoredPosition` and then call `onEnd`. Starting a new move in the middle of a slide should still cancel the old one. For a squad with two or more members where some have equipment, the tooltip string should match what it was before, character for character. That includes the staff header, the "-NAME " prefixes, the ", " between the two equipment items, and no trailing blank line after the last member. A one-member squad is the edge case for the separator check and should also be covered.